The OPC quality values are spelled several different ways across the drivers and tests. The T19 channel uses GOOD, BAD_OUT_OF_SERVICE, BAD_CONFIG_ERROR and BAD_SENSOR_FAILURE. The T17 driver uses SENSOR_FAILURE. Torvonix and some tests use Good and BadSensorFailure. The result is that one quality has two or three names, and nobody can tell which to use or whether they mean the same thing.

Please settle on one consistent PascalCase spelling for each quality and use it everywhere. Values and qualities reported to clients must stay exactly as they are.

The T19 channel reports every reading through LastValue and Callback.OnData. Before the first poll, LastValue holds a null value with out-of-service quality. Successful Boolean, Float, Integer, String, Date and Time reads report GOOD. An Integer read that yields no value reports 0 with BAD_CONFIG_ERROR, and so does an unknown channel type. When a read fails, the failure branch switches on Type. It reports false, 0.0, 0 or String.Empty with BAD_SENSOR_FAILURE, and 0.0 with BAD_CONFIG_ERROR in the default case. The logic is fine. The naming is the problem.

Elsewhere in the solution the same qualities go by other names. The T17 driver writes SENSOR_FAILURE without any prefix. Torvonix writes BadSensorFailure. The EthModes alarm test compares against OpcQuality.Good and BadSensorFailure, while the Tecon19, Eth and serial tests use GOOD, BAD_SENSOR_FAILURE and SENSOR_FAILURE. The quality type has probably collected aliases over time, so each driver picked whichever spelling its author found first. A reader can't tell whether SENSOR_FAILURE and BAD_SENSOR_FAILURE are the same value without checking the definition.

I could leave the aliases in place and simply document them, or mark the old ones obsolete. That keeps the confusion in the code for a long time and still lets new code pick any spelling. I'd rather choose one name per quality and move every caller onto it in the same change. The names are Good, OutOfService, ConfigError and SensorFailure. Good already matches what Torvonix and the alarm test use. I drop the Bad prefix because OutOfService, ConfigError and SensorFailure already describe the failure. Since the Torvonix and EthModes code writes BadSensorFailure, I move it to SensorFailure as well, so that only one spelling survives. Whatever change the quality definition itself needs still needs a look, so that each of these names stands for the value the old spellings did.

This has to be a pure rename. Every value argument stays as it is: null, false, 0, 0.0, String.Empty and the decoded readings. Every branch keeps its condition. The Date and Time formatting is untouched, and so is the choice of ConfigError for a missing Integer value and for an unknown type. The one place where meaning could slip is the quality mapping. If any two old spellings turn out not to be the same value, collapsing them onto one name would change what clients see. I check that before relying on the rename.

Beyond this file, I update every driver that uses the old names: T17, Torvonix, and probably others not yet listed. T17 also has a comment that names SENSOR_FAILURE, and I change it so the text matches the code. Any leftover old spelling will stop compiling once the aliases are gone. That is a useful way to find every caller, including ones I haven't opened yet.

The existing tests pin down what matters once they use the new names. Tecon19Tests expects Good on the float channel, the decoded values "41-00-03-04", "15-03-2024" and "14:05:09", and SensorFailure on the missing channel. EthChannelTests, EthModesTests and SerialTests check Good and SensorFailure in their scenarios, and CANBusTests checks Good. The EthModes alarm case expects true/Good, false/SensorFailure and false/Good. If all of these still pass with unchanged values, the rename has not altered behaviour.